The test scene helpers build HUDs that don't match a real level. The uGUI HUD always spawns a new bike, even when the scene already has one, so a test scene can end up with two bikes. Both HUD builders also leave their pause, level-up, fail, time-over and settings panels open from the start. Tests that assert a panel opens on some event are meaningless until scenes start with those panels closed.

Today UGuiHud calls Admob, then always calls Bike() and wires that bike into hud.motor_obj. A test that has already placed a MotorControl therefore gets a second one, and the HUD may drive the wrong bike. I'll reuse any MotorControl already in the scene via FindObjectOfType and fall back to Bike() only when there is none. I'm not adding a flag or a second builder. That keeps existing callers working and lets a time-mode or stunt setup add its bike first. NguiHud still always adds its own camera and bike, and I'm leaving that alone.

Both builders return panels that are active from the start, so an assertion like LevelUPPanel.activeSelf being false after four points would fail for the wrong reason. I'll add a small Hide helper taking params GameObject[] and use it on gameover_panel, levelup_panel, Timeover_panel, SettingsPannel and pause_panel for uGUI, and on PausePanel, LevelUPPanel and LevelFailedPanel for NGUI. Hide will throw if any of those fields is null, so each one still needs a check that the component assigns it. Tests should pin down that each panel starts inactive and opens only on its trigger, and that a pre-placed bike is the one wired into motor_obj.